Several comments in the users dialog code describe the supervisor user predicates and the user/group pair matchers using short names (adlv, adlx, adma, admc) that do not match any field the code actually reads. Someone reading a comment like "reads the adlv flag" has to work out for themselves which property is meant. The comments should name the real members the code uses, such as the admin flag on a user/group pair and the user's list of group pairs, so that each comment can be checked directly against the line beneath it. The code's behaviour should not change.

In this part of usersDialog there are small FSharpFunc subclasses. Two are flag readers: one returns x.canRenameTags and the other returns x.uifCanMoveSharedTags. Then come UserGroupPairMatcher and SecondUserGroupPairMatcher. Each checks a userGroupPair's ugpUid against User.userId, then its GroupId against Group.adlm, and then the pair's admin flag. UserGroupMembershipMatcher checks only the user and the group. AllAdminPredicate, AnyNonAdminPredicate and the membership predicate wrap these matchers in SeqModule.Exists over UsersInfo.uifsUserGroup. The logic is fine. The problem is the comments, which call these things adlv, adlx, adma and admc. None of those names appears on the line the comment sits above.

That gap makes the comments harder to trust. "An empty admc gives false" only makes sense if the reader already knows admc means uifsUserGroup. "Reads the adlv flag" sits directly above a return of canRenameTags. A later reader cannot tell whether a comment like that is stale or points at something else. The fix is to name the members the code actually reads: canRenameTags, uifCanMoveSharedTags, ugpIsAdmin for the pair's admin flag, and uifsUserGroup for the pair list.

I am changing only the comments, not renaming identifiers toward the comments. The field names are the stable, meaningful side, and the comments should follow them. Renaming code would be a behavioural-risk change for what is purely a documentation problem. Group.adlm stays as it is because it is a real member reference in the code; whether it deserves a clearer name is a separate question. I am not touching it here. I am also keeping the substance of each comment unchanged. The empty-list-gives-false notes, the duplicates-don't-matter note on Exists, the note that membership ignores the admin flag, and the warning that the two pair matchers must stay in step all still hold. They only need the right names.

A few things need care. The "Unlike the two matchers above" wording in UserGroupMembershipMatcher still refers correctly to the two admin-checking matchers, so it stays. The summary on that class should say the ugpIsAdmin flag is ignored, matching the body. Some comment lines get longer with the real names. I will accept that rather than reflow or reword, so the meaning stays identical.

Other files have the same kind of stale short names in their comments: the MiscAfterDb async error handlers and the drive watcher code. Those probably get the same treatment in the same pass, using the real names like removeTaskAndShowException, currentTaskCancelRequested, DriveLetterEquals and DriveLetterMatchIgnoreCase. It is still worth a search across the project for any other comment that uses these short tokens where a real identifier exists.

Since nothing executable changes, there is no new behaviour to test. Existing tests around the admin and membership predicates should pass untouched. If anything is pinned down, it is that AllAdminPredicate and AnyNonAdminPredicate still return false for a user with an empty uifsUserGroup and still require ugpIsAdmin. It is also that membership is true regardless of that flag. A quick grep afterwards for the old short tokens inside comments would confirm that none remain.